The admin menu items for the GraphiQL and Smooth Rebuild scheduled-job pages are reachable by path, but their display text is not checked and may be missing or wrong. Search results likewise lack a category such as Pages, Blocks or Media. Admins should see readable labels in both places.

In PageTests, the check only asserts that "/global/cms/admin/scheduledjobs/graphiql" and "/global/cms/graphiql" appear in the menu paths, and that graph-portal does not. It says nothing about the label a user actually reads. I want the menu items for graphiql and smoothrebuild to carry the texts "GraphiQL" and "Smooth Rebuild". Menu registration probably needs a fix so that these labels come out instead of nothing or a raw key. I will read the "/cms-standin/menu" JSON into a dictionary from path to text and assert both labels as one tuple. That way a failure reports both values together. The dictionary keys on path, so duplicate paths would throw, which also guards against double registration.

The search providers need the same care. SearchTests should pin the category alongside the title: "Pages" for pages-graph, "Blocks" for blocks-graph and "Media" for files-graph. The provider code that fills the category still needs a look.